When we delete a pubsub node, the request goes out in the plain pubsub namespace. XEP-0060 (section 8.4) treats node deletion as an owner operation and expects the owner namespace, so a compliant server may reject the request or misread it. Delete requests should follow the spec, and the example in the comments should show the correct form.

Right now CreateNode and DeleteNode share one branch of the switch on PubSubRequestType. That branch writes an iq with a from but no to, and the wrapping element always takes ExtensionNameSpace, the base pubsub namespace. Creation belongs there, but deletion per XEP-0060 §8.4 has to use the namespace with "#owner" on the end. The comment at the top makes the same mistake in its sample delete stanza.

I could split DeleteNode into its own case, but the format string would then be an exact copy of the shared one. A conditional on the namespace argument is smaller and leaves the shared sender-only layout as it is. I'll add "#owner" only when the type is DeleteNode, update the sample comment and the branch comment, and leave CreateNode as it is. The remote-control flow, which creates and probably deletes a peer's node, needs checking end to end against a real server. A test should show that a delete stanza carries the owner namespace and a create stanza still carries the base namespace.